When an inspection record is fetched by its ID, the leave fields (who is on leave and how many) always come back empty, even when they were saved. A save-then-read round trip should return them, so screens showing a single inspection display the real values.

The lookup by ID builds an explicit column list for FIRE_INSPECT that stops at FORMAT. LEAVE_PER and LEAVE_NUM are never selected, so the returned row has no such columns. The row-to-model mapping then probably leaves those properties null, likely because it checks whether each column exists before assigning. Nothing fails, but the data silently disappears on read. The fix is to append both columns to that list. I am keeping the explicit list rather than switching to select *, so the column set stays visible and in line with the other queries in this class.

Rows where the leave columns are null must still map cleanly, and the mapper probably already handles that. I also need to check the list and paging selects and the update paths for the same two columns. The FIRE_EXPERT lookup by ID has a similar gap and should also select PHOTO and ORG_ID. A test should add an inspection with LEAVE_NUM set and read it back by ID to confirm the value. It should then set LEAVE_PER, update, and confirm the new value appears in the paged results.